When downloading a soft-update node fails, whether the download result comes back unsuccessful or the error callback fires, the player gets no feedback and the login screen seems to hang. Show the network error window instead, exactly once per node, so the player knows what happened and can retry.

Right now Download_OneNode starts a download once the info query for the node answers. The result callback sets _downLoadThisNode_ok to true on success. On failure it only logs "下載錯誤  重開處理" and sets the flag to false. The separate error callback (string str) just logs SoftUpdateError. In neither failure case does the player see anything, and the coroutine probably keeps waiting on _downLoadThisNode_ok, so the UI looks stuck.

I'll call ShowNetWorkErrorWindows from both failure paths. A single download can plausibly report both a false result and an error string, so I'll add a local failed flag to show the window only once per Download_OneNode call. A local fits better than a class field: the state belongs to this one node, and a later retry starts clean. I still need to look at what ShowNetWorkErrorWindows does on retry and whether the waiting loop should exit when a failure happens. A test should fire both callbacks for one node and check that exactly one error window opens.